When a night is paused and the options are open from the room UI's Settings, pressing Resume leaves the options panel on screen, and the game does not fully come back. Resume should close the options and return the time scale to 1, so play continues normally.

Resume in RoomUIViewController goes back through ControlPanelViewController's settings toggle. While a night is running and not over, that toggle sets displayOptions to true when it is already true, and to false when it is already false. So it never changes anything, and the canvas keeps showing whatever it showed before. The fix is to swap the two assignments so each branch flips the flag. I am choosing that over adding a separate close call from Resume, because the Settings button depends on the same toggle and should keep a single code path.

The test starts night 1, waits, clicks Settings, and checks that the Confirm button appears. It then calls ResumeBtnPressed directly. After a short wait it checks that Confirm is gone and that Time.timeScale equals 1f. This pins down both the visible panel and the unpause. The nightOver guard is probably fine left as it is.